Choosing a dose observation time from the picker stores it with its display suffix ("15 Minutes"). The server's value is a bare number ("15"). The same choice ends up held in two forms. The protocol should always hold bare minutes, matching the server, while the picker keeps showing the friendly name.

Right now the picker's selection handler copies getplan.Name into patientProtocol.ObTime and puts the same text on ddlBtn. The comment says SetProtocolAPI strips the suffix before sending. So a protocol loaded from the server carries "15", but one edited on the phone carries "15 Minutes". Any code that reads or compares ObTime has to cope with both forms, which is probably where mismatches creep in. I would rather normalise at the point of assignment than strip at every reader. So ObTime gets getplan.Name with " Minutes" removed, and ddlBtn.Text keeps the display name.

In SetProtocolAPI I keep the Replace on observationTimeInMins. It is a no-op for bare values and still covers a display name that reaches it some other way, so only its comment needs rewording. A name without the suffix passes through unchanged. A test should pick an observation time and confirm the screen still shows the display text, such as "45 Minutes", after cancelling or confirming a dose. It should also check that the value sent to the server is the bare number.